The time cursor in the result graph, the dashed vertical line that marks the selected time (Tijdstip), is built in code under a one-letter local name, `t`. That name does not match the element's own Name, "TijdLijn", so readers have to trace its meaning. Rename the local so it says what it holds. The drawn graph must stay exactly as it is now.

Right now the method builds a Polyline from `tijdlijn_points`. Each end has the same X, which is the Tijdstip divided by the TijdVerloop count minus one and then scaled by ActualGraphWidth. The line runs from Y 0 to ActualGraphHeight. It is dashed, black, one pixel wide, anchored to the bottom with Canvas.SetBottom, set to aliased edge mode, and added to Grafiek. The local that holds it is called `t`, but the element's Name property is already "TijdLijn". I want the local to be called `TijdLijn` as well, so the code reads the same as the name WPF sees. I'll use that rather than something like `tijdLijnPolyline`, because it matches the PascalCase locals used in other files, such as `TipStackPanel` and `GroepDirectory`, which are being given descriptive names in the same cleanup.

This is a pure rename. Every use of `t` has to change: the SetBottom call, the SetEdgeMode call, and the Children.Add call. I need to check that no other local named `TijdLijn` exists in that scope, or the compiler will reject it. The Name string is untouched, so any lookup by "TijdLijn" still works. Coordinates, styling and anchoring stay the same, so a test only needs to confirm that the graph still shows one dashed line with that Name at the same X position for a given Tijdstip.